The profile settings tests leave gaps. The apply-and-reread test never covers the directory (ADS) page, so a lost active flag on that page would go unnoticed. Its check that an unvalidated field is not blocked by another field's error runs only after the error is already fixed, so it does not test what its comment claims. The keyword filter test only probes filterable strings, not whether pages show or hide, and it depends on whichever edition the client runs as. I want these tests to check behaviour users see and to give the same result in every edition.

In the apply test the email page's SMTPTimeOut is first set to a bad value, and the test asserts the error and that Apply is disabled. Then it sets a valid timeout and only afterwards flips email.IsActive to false, under a comment saying another field's earlier error does not block a value without validation. By then the error is gone, so the check proves nothing. I will set IsActive = false while SMTPTimeOut is still in error, then fix the timeout and assert IsError is false. That tests what the comment says. While I am in this test I will also set the AdsProfile page's IsActive to true and assert after the reread that it persisted. That brings the directory page into the same round trip as the sync and user-management pages.

The filter test builds a ProfileSettingsViewModel under whatever edition ClientEnvironment.Instance holds. It compares the email and sync pages through FilterableStrings and FilterText. Those are internals. The outcome that matters is whether a page stays visible under a mask. Which pages exist probably depends on the edition, so the test's page set is not fixed. I will pin ClientEnvironment.Instance.Edition to EditionTypes.Platform and restore the previous value in a finally block. The environment is a shared instance and other tests in the collection, such as the new ADS path test, set their own edition. If the value leaked, their page sets would change. This needs the Client.Common and Client.Core usings in place of Platform.Core.

For the second page I will use SchedulerProfile instead of the sync page. It is probably reliably present under Platform and has nothing that matches "smtp*". With the "smtp*" mask on both pages, the test asserts that email.IsVisible is true and scheduler.IsVisible is false. It keeps the check that Header equals DisplayText. Then it sets the email page's mask to its own Header and asserts the page is still visible. That covers filtering by the page title, not just by field text. The Page<T> helper is single-page lookup, and it would throw if Platform lacked the scheduler page, so that would surface at once.

The tests should pin down three things. An unvalidated field can change while another field on the page is in error. The ADS active flag survives Apply and a fresh view model. Visibility follows the mask under a fixed edition, and the edition is always restored afterwards.